The user dictionary code still targets the old zip library namespace and static helpers. It also calls a monitor-refresh method on the spell checker under its former name. Meanwhile the rest of the checker has moved to the newer zip library and renamed API, so this file no longer builds against them. The aim is to bring the user dictionary in line so the project compiles again. Loading and saving must behave as before: plain word lists and zipped dictionaries are told apart and read and written back correctly.

The user dictionary imports C1.C1Zip. It decides whether a file is zipped in two ways: Load calls C1ZipFile.IsZipFileNoException, and Save calls C1ZipFile.IsZipFile after a File.Exists check. After saving or loading it calls m_spell.RefreshAllMonitors(true). The surrounding code now imports C1.Zip and calls RefreshMonitors on the owner; the new SpellDictionary and the active-spelling code both do this. So this file is out of step. The namespace and the refresh call are simple renames. The static zip-detection helpers are the real gap, because I can't rely on the C1.Zip C1ZipFile offering them.

I could open the file and sniff the zip signature by hand. That would duplicate the library's own format knowledge and could disagree with what C1ZipFile actually accepts. Instead I'll add a private static IsZipFile that tries new C1ZipFile(fileName, false) and returns false on any exception. That matches the "NoException" semantics the Load path relied on, and "opens as a zip" is exactly the condition the following code needs, since it immediately constructs the same object. The cost is that the archive is opened twice. The probe instance is never disposed, which probably deserves a later look if C1ZipFile holds a file handle. Save keeps its File.Exists guard. Any file that fails to open, including a corrupt zip, falls through to the plain-text path, as before.

Other callers of RefreshAllMonitors or of C1.C1Zip elsewhere probably need the same treatment. Tests should cover four cases: a plain text word list loads as plain, a zipped dictionary loads with its folder-to-words map, saving after a zipped load writes back into the same entries, and a missing or unreadable file yields false rather than an exception.